The shared level chunk tests read back the reassembled level data by looking up CustomLevelLoader's GetSharedLevelData by name through reflection, restricted to non-public static members. If that method is renamed or its visibility differs, the tests only fail at run time with an unclear error. The tests should call the method directly so the compiler checks the call and the assertions stay readable.

Right now SharedLevelChunkTests holds a static MethodInfo built from typeof(CustomLevelLoader).GetMethod("GetSharedLevelData", BindingFlags.NonPublic | BindingFlags.Static), and the round-trip test calls Shared.Invoke(null, null) twice: once to check the three chunks join back into the full payload, and once after SyncRepoLevelData("short") to check the short value comes back. That lookup is tied to a string and to the NonPublic flag. If the method is public, GetMethod with only NonPublic returns null and the test dies with a NullReferenceException instead of a useful assertion message. A rename fails the same way. Invoke also returns object, so Assert.Equal compares a string to an object, not string to string.

I'll replace both calls with CustomLevelLoader.GetSharedLevelData(), delete the Shared field, and drop the System.Reflection using, since nothing else in the file appears to need it. No other code file changes, so this relies on the method already being reachable from the test assembly, either public or internal with the test project granted access. I still need to confirm that before building. The assertions stay the same: the chunk count, each chunk's UTF-8 size, the joined payload, and the cleanup of repo_data_1 and repo_data_2. The only difference is that a rename or visibility change now fails at compile time.